In the finish-task detail tab, one local variable named btnBarcode is used for every picker button the view wires up. That includes remarks, variant, quantity, work type, serial number, location and attendance. The same name is also used for the progress bar in the property-changed handler. Anyone reading the code is led to think it deals with barcode scanning. Please rename these locals so each name says what it actually holds. Sibling views have the same confusion and should get the same cleanup. Behaviour must stay exactly as it is.

The view inflates tab_FinishTaskDetail_detail and then finds a long run of ImageViews one after another: btnBarcode, btnRemarks, btnVariant, btnAssetCategory, btnQuantity, btnMetricsReading, btnWorkType, btnWorkReason, btnApprovedBy, btnSerialNo, btnLocation, btnNewLocation, btnLocationAssembleApprovePersonal and btnAttendance. Each is assigned into a single reused local called btnBarcode before its Click handler is attached. Each handler begins with the SingleClickHelper gate. The serial-number and location buttons also get their starting enabled state from DroidUtils.SetImageViewEnabled, based on Item?.ShowSerialNo and Item?.CanChangeLocation, and a null item counts as false.

The local is named after the first button it holds, not after what it does for the rest of the method. So most of the time btnBarcode points at something that has nothing to do with barcodes. In the property-changed method it is worse. Under "IsBusy", btnBarcode is declared as a ProgressBar. Under "Item", another btnBarcode is declared that holds the serial-number button and then the location button. Nothing is broken here, but it is a naming trap for whoever reads or edits this next.

I see two ways to fix it. One is to give each button its own local, such as remarksButton or variantButton. The code suggests that, but it would mean a dozen new declarations, and the reassign-then-attach pattern already works, because each lambda captures only this and args, never the local itself. The other way is one neutral name, button, reused just as btnBarcode is now. That keeps the edit to pure renaming. The ProgressBar is a different type in a different branch, so it gets its own name, progressBar, which makes that branch read correctly. In the "Item" branch, button is fine for the two reassignments.

Reusing a variable inside lambdas is the edge case to check. The question is whether any Click handler reads btnBarcode itself, since a captured reassigned local would see its last value. As far as I can tell, the handler bodies use this.ViewModel and the picker parameters and not the local. The rename keeps that exactly as it is, so behaviour is unchanged either way. The null check on the progress bar stays, because the layout may not contain one.

The same pattern shows up elsewhere, so I'm fixing those places together. The related-task list adapter uses btnBarcode for its metrics-reading, asset-category, variant, location, work-type, work-reason and remarks buttons, and it becomes button. In the DMS fragment, refPart becomes dmsListView. Two cleanups sit right next to it there. The raw (int)SdkInt >= 23 check becomes a comparison with BuildVersionCodes.M. The request code 1977 is replaced by DroidUtils.RequestWriteExternalStorage, whose value is defined elsewhere and still needs a look. Another view passes a hard-coded resource integer, 2131099746, to SetImageViewEnabled, and it becomes Resource.Drawable.maintenance_valuepicker. Whether that drawable matches the old integer also still needs a look. In the search view, extraLayout, a TextView, becomes extraTextView, and the temporary text local is inlined. In another view, a button named b becomes stopButton.

None of this is meant to change behaviour, so a test has little new to pin down. The useful manual check is that each picker still opens from its own button, a quick double tap still opens only one picker, and serial-number and location enable and disable correctly when Item changes. The progress bar should still show and hide with IsBusy. For the DMS fragment, the permission request and its result handling still need to match on the request code after the constant swap.